The filters-and-collection product control does not build its item templates properly. The product list and product grid templates, and the item template for the product-type filter strip, point at factory methods that this control probably does not provide. It should create its templates from its own template definitions so the control compiles and renders its items.

Right now InitializeComponent registers "ListaProdutos" and "GridProdutos" in Resources as DataTemplates built from CriarTemplateListaProdutos and CriarTemplateGridProdutos. It also gives pilhaTiposProduto a DataTemplate over CriarTemplateTipoProduto. Those names look borrowed from the sibling catalog control. This class's own template code lives in the nested bby class, whose LoadDataTemplate builds the item grid. I will give bby the parentValues and root fields, following the pattern the collection control uses with bbs. Then each resource gets a fresh bby with parentValues holding this and root set to this, and its LoadDataTemplate becomes the template factory.

For the type filter I will call a helper, CriarFiltroTipoProdutoTemplate, that returns a ready DataTemplate. It still needs a look to confirm it exists here and binds the selection command the way the catalog control does. Both product resources now come from the same bby loader, so I need to check whether the grid layout should differ from the list. A test should build the control and resolve both resource keys and the bindable-layout item template without throwing.